The letter-connection service methods still use the old authorization vocabulary. Sessions are gated on the WebApplicationUser role, project checks use the WriteApp and ReadApp rights, and the letter library type is referenced as the bare CommonType. The rest of the RIA layer is moving to the unified role and project-right names and the Misc-qualified common types, so this service needs to follow. The goal is for letter connecting, rule application, project listing and copying to authorize and behave exactly as the other services do under the unified model, and to build against it.

Every public method in this service follows the same pattern. It calls AppMain.IsSession with the roles returned by GetRolesByMinimumRequired(UserRoleEnum.WebApplicationUser), then resolves the QBWebAppBus from the session ID. Methods that write also check HasRightsToProject or HasRightsToProjectInHeader with TCMProjectRights.WriteApp. CopyLetterConnectionsFromProject additionally requires ReadApp on the source project. The three project-listing methods pass ReadApp into ProjectQuery.ReturnProjectBasicDataQuery, together with a LetterLibraryType of Scheduling, Procurement or Budget. The letter update method reads the library type through BudgetQuery.ReturnProjectLetterLibraryType and casts it to CommonType.LetterLibraryType. It then branches between the schedule-specific and plain update calls for building elements, components and component quantities.

The sibling services are being moved onto one set of names. Their minimum roles (DBUser, QBUser, ReadSaveData) become RestrictedUser, or TemporaryUser for the browser project queries. Their project rights become pniPROJECTREAD and pniPROJECTWRITE. This file has to use the same names, or it will probably stop compiling once the old enum members go away. Even if it still compiled, it would enforce a different notion of "may write to this project" than the neighbouring services. The LetterLibraryType reference also becomes ambiguous or unresolved under the new imports, so I qualify it as Misc.CommonType.LetterLibraryType everywhere it appears. That covers the local declaration and cast, the three Scheduling comparisons, the three listing calls and the cast passed into CopyLetterConnectionsFromProject.

The mapping itself is mechanical. WebApplicationUser becomes RestrictedUser, WriteApp becomes pniPROJECTWRITE and ReadApp becomes pniPROJECTREAD. I keep the structure of each method exactly as it is: the order of the session check, the rights check, the Else branch that calls SBDomainException.ThrowServerError, the Using blocks and the Catch handling. I could have folded the repeated session and rights boilerplate into a helper, but that would make this rename harder to review next to the other services. They are being changed in the same flat, one-for-one way.

Whether RestrictedUser admits the same set of roles as WebApplicationUser did is something I still need to confirm in QBWebAppRights.GetRolesByMinimumRequired. The read-only lookups for rule libraries and rules carry no project check at all. Their effective access therefore depends entirely on that role threshold. The copy method is a special case because it checks two projects with different rights. I have to keep the write check on DestProjectID and the read check on SourceProjectID, and not swap them while renaming. The letter update method is also a special case: it gets its project from the request header, so the header path has to keep receiving pniPROJECTWRITE.

Beyond this file, any remaining reference to the old role and right names, or to the unqualified CommonType, needs a search across the project. In particular, I need to check that ReturnProjectBasicDataQuery and the BudgetQuery methods accept the new right and the Misc-qualified library type in their signatures. If those signatures still expect the old type, the casts here will not line up.

Tests should confirm the following. A session holding the minimum role can reach each method. A caller lacking pniPROJECTWRITE on the target project gets the server error from the update, apply-rules and copy methods. A caller with write on the destination but no read on the source cannot copy. The listing methods still filter by the matching library type: Scheduling, Procurement or Budget. Finally, a Scheduling library still routes to the schedule-specific update calls for each cost item type, and any other library type routes to the plain ones.